The patient screen cannot produce a calendar of when the listed patients are next due. Staff want a Calendar menu action that takes the patients currently shown in the patient grid and hands their due dates, with name, comments, facility and other info, to the existing dispensing batch calendar print. When facilities are in use outside LTC mode, the user should be asked whether to print one page per facility. Separately, when the main form loads, the medication records should be reconciled with the drug database and refills capped, without holding up the screen.

Right now the main form's load authenticates, runs Load_ManualConfig, then sizes the form and builds the patient grid (DataGridView2 with Patient_Cols). Nothing at startup brings MEDS into line with the drug database or caps refills, and the menu has no calendar action. I need two additions. For startup I create a Thread_Startup and call Run_Startup_Tasks right after Load_ManualConfig, so configuration is loaded before the tasks start. The comment says the work runs in the background. I still need to check that Thread_Startup really spawns a thread and does not block load, and that it opens its own connection rather than sharing one with the grid.

For the calendar, the print side probably lives in DispBatch and reads a file, so the handoff is a file: DataDir\DSPCALENDAR.TXT, encrypted with Cmn_NonSQL.AES_Encrypt. The first line holds two booleans separated by a pipe: whether there is a facility column, and whether to print a page per facility. The facility column is on only when Run_In_LTC_Mode is off and Config.Common.Facilities has entries. I ask the page question only in that case. AndAlso short-circuits, so the MsgBox never appears otherwise. After that I write one line per patient with seven fields: LASTNAME, FIRSTNAME, COMMENT, LAST_DISP_DATE, FACILITY_ID, IDNO, OTHER_INFO. I need to check that DispBatch parses that exact field order.

I take the patients from the rows of DataGridView2, so any filtering such as Show_Active_Only is respected. I read each one from Manual_Interface_DataBase with a parameterized SELECT by IDNO, so the fields don't depend on which columns happen to be visible. One prepared command with Clear and AddWithValue per row is enough. The reader is closed after each row, and the connection is closed and disposed at the end. Edge cases: a null LAST_DISP_DATE becomes an empty string, and non-null dates are formatted as yyyy-MM-dd. Pipes and CRLF inside free-text fields become spaces so they can't break the record format. A patient that no longer exists is skipped. If the connection fails, only the header line is written, and the print side should cope with that. The grid's new-row placeholder could make Row.Cells(IDNO_Loc).Value Nothing. That is worth checking, since ToString on Nothing would throw.

Tests should pin down a few things. The header is "False|False" in LTC mode or with no facilities. Field order and date format match what DispBatch expects. Embedded pipes and newlines are sanitized. The decrypted file round-trips to the same lines, with one line per visible patient.